A comment row's justification is ignored. When a document's file sets a comment to right justification, the comment still lays out as if it had no setting. A justification changed in the editor is probably not saved either. The layout should follow the justification stored in the file, and changes to it should round-trip. The editor job tests compare page xml exactly, and they must not start failing just because the default left justification now shows up. The op-menu test should also confirm that a picked op lands on the cell the user touches.

Right now `myHorzAlign` is backed by its own private field, `___myHorzAlign`. That field is separate from the attribute set `_myAttr`, which is what a file's `my_justify` is read into and presumably written back out from. So a loaded comment marked `my_justify="Right"` never reaches layout, and an alignment set in code never reaches the attributes. I am routing the property through `_myAttr.justify` so there is a single source of truth. `PolishTests` pins this by opening a comment marked Right and asserting that `myHorzAlign` reads Right.

The likely side effect is that `getXml` now writes `my_justify="Left"` on elements that carry the default. That breaks the exact-string comparisons in `EditorJobsTests`. One option is to rewrite every expected string there. Instead I will have `pageXml` strip exactly ` my_justify="Left"`, including the leading space, the same way it already strips `@@` and the no-cursor marks. Left is the default, so it is noise in those assertions. A Right or Center justification still survives the strip and would still show up in a comparison. I still need to check whether `firstRowCells` goes through `pageXml`. If it doesn't, its expected strings may need the same treatment.

While in this file, I am extending the op-menu test and renaming it to say it also applies the op to the cell touched. After Escape closes the menu, the test right-clicks the same spot again, picks Squared, and then taps the right cell's empty box. It should pin three things: the menu closes, the left cell is unchanged, and the right cell now holds an `msup` whose base is the left expression and whose exponent is 2. That proves the pick goes where the page is touched under the open menu, not back to the cell that was right-clicked.